The test helper that opens the main window only works with default options and leaves behind whatever an earlier test set up. That includes open windows, pending answers, the old window's idle handler, and the once-per-run welcome flag. New tests need to start the window with chosen options, and each test should start from a clean state, as in a fresh run.

Right now OpenMainWindow builds a MainForm from a fresh EGOptions, shows it and waits until the task list fills. In one test process, each earlier MainForm stays subscribed to Application.Idle through OnApplicationIdle, so stale windows keep reacting. MainForm's private static bWelcomedAlready also stays true after the first test, so later tests never get the welcome window. Their WelcomeForm answerers then wait for nothing or fall back to File > New. New suites such as ToolsHelpTests and WindowsAndEditTests need to pass their own EGOptions.

I'll add an overload that takes the options and keep the parameterless one delegating to it. In it I track the last form, unhook its idle handler, call Ui.Reset, which probably needs a look to confirm it clears leftover windows and answers, and reset bWelcomedAlready by reflection rather than making it public. A test should check that a second test still sees WelcomeForm.